The game tests judge whether a level ended in a win or a loss by looking for the end popup's complete or failed caption anywhere in the run's output. That check is weak: it does not tell which popup state was actually displayed last, so a win test and a loss test could both pass on the wrong outcome. The tests should check the final state of the end popup itself. The buy-moves test should also prove the jewel shop really opened. The shuffle test should not depend on the idle hint's timing.

Today the win tests assert that the output contains "tComplete [Text_Complete_E]", and the loss tests assert "tFailed [Text_Failed_E]". Both are plain Contains checks over the whole transcript. The transcript can hold several shows of PopUp_End, and the popup probably carries its success and failure children side by side. So a caption found somewhere in the text says little about which result the player actually got. A test that should fail on a lost level could still find the complete caption and pass.

I want each assertion tied to the last time PopUp_End was shown. A shared helper in GameRun, LastShow, returns everything from the last line that is exactly the object name onward. I then check which result child appears in that slice. For a win, nothing named "_FailedT" is in the last show. For a loss, "_FailedT" is there and "_SuccessT" is not. Checking both directions on the loss side keeps the test from passing when both children are simply listed.

Keying on the child names, not the caption strings, is deliberate. The captions depend on the text table and language, while the object names do not. I keep the "?PopUp_End tComplete [Text_Complete_E]" wait conditions as they are. They only gate when the script moves on; they do not decide the verdict. The same win check applies to the first-level clear, the level 3 bring-down finale, and the offline clear in the title tests.

There is one edge in the helper. If PopUp_End was never shown, LastIndexOf gives -1, and adding 1 returns the whole output. A DoesNotContain on "_FailedT" would then run against everything, which is loose but still fails if a failed child shows up anywhere. The loss tests always script a "show PopUp_End", so they get a real slice. The win tests rely on the popup having been shown at some point, which the wait condition probably guarantees.

Two smaller changes sit in the same file. In the buy-moves test, the player has 5 jewels and presses Buy5MovesItem. The test already checks that moves stay at 0 and the jewel count stays at 5. It does not show that the jewel shop opened instead, so I assert that "Pack1Text \"50 Jewels  USD 1.99\"" appears, the same text the lobby jewel-shop test checks. The shuffle test on level 9 also asserted "hint_effect". By its own comment, the hint comes 1 s after 5 idle seconds once cascades end, which ties the test to timing that has nothing to do with shuffling. I drop that assertion and rename the test to ABoardWithNoMoveIsShuffled, keeping the checks that shuffle(Clone) appears before the second "Moves_Num \"25\"" and not after it.

The pinned behaviour is this. A cleared level's final end popup shows no failed child. A lost or quit level's final end popup shows the failed child and no success child. The existing score, game_level and scene-return assertions stay as they are. The helper and the shared DeadUrl move into GameRun alongside the other test files. Before relying on the child names, I still need to confirm that the player's "show" output really lists "_FailedT" and "_SuccessT" under PopUp_End.